Several chat commands crash on numbers that aren't numbers. Typing a word or a decimal where a whole number is expected makes the command's handling stop partway with nothing shown to the player. This affects the spawn count, the two position values, and the amounts for coins set, give and delete. A typo should never silently kill the command. Instead the player should get the same kind of "Invalid arguments" / "Invalid command" feedback that other malformed input already gets, and valid numeric input should behave exactly as it does today.

Right now every numeric argument in the chat handler goes through int.Parse. The existing comment on the spawn count already says this throws on non-numeric input and ends the coroutine before any message appears. The same pattern sits in four more places. The position command parses argument[1] and argument[2] straight into posX and posY before the range check against x -200..200 and y -80..80. The coins subcommands set, give and delete parse argument[2] inside their branches. In set and give, the confirmation text ("Coins set to …", "Coins increased by …") is sent before the parse, so a bad value can show a success message and then throw.

I'll switch each site to int.TryParse. For the count argument, the handler already collects failures in an ERR flag, so I'll OR the failed parse into ERR and let the existing invalid-argument path report it. I'm not adding a new branch there. The comment needs rewording because the throw it describes no longer happens. For the position command, I'll add a branch ahead of the range check that parses both values and reports "Invalid arguments" if either fails, so posX and posY only exist once they are valid. For coins set and give, I'll fold the parse into the branch condition. The message then only goes out after a successful parse. A non-numeric set or give now falls through to the later branches and probably lands in the final else; I still need to check what that else reports. Delete is different because its first inner branch handles the delete-all case. The numeric decrease becomes a TryParse branch, and a new final else says "Invalid command".

Tests should cover the following. Non-numeric, decimal and out-of-range-for-int values for the count, either coordinate, and each coins subcommand should produce an error message and no side effect. Valid numbers should still spawn, move and adjust coins as before, including "/coins set 50" with 120 held passing -70. Zero or negative counts behave as before; I'm not changing them here.